The CYRETIX helper classes expose their routines only as raw function-pointer fields such as _GetDistance and _GetBearing. Every caller has to invoke these fields from unsafe code. Tests and application code should instead be able to call ordinary static methods like GeoCalcCYRETIX.GetDistance and GeoCalcCYRETIX.GetBearing. There is also no ready way to do bilinear interpolation over a grid cell from the existing linear interpolation routine. The doc comment also still says the addresses come from native code, but they now come from Module1 and the comment should say so.

Today each class holds public static unsafe delegate* fields. These are filled once, when the class's static fields first load, from the addresses that Module1.GetImpl_* hand back. The only way to use them is to dereference the pointer field directly, which drags an unsafe context into every caller, even for routines whose signatures are made of doubles only. Module1's GetImpl_ methods now return the address of a managed routine (for example &GetDistance cast to void*) instead of being bound to unmanaged code. The summary above _GetCPUInfo, which still talks about "native code", no longer describes where the address comes from, so I will reword it to say Module1.

I will add a thin public static method for six of the pointers that forwards to each: GetCPUInfo, GetLatLonFromBearing, GetDistance, GetBearing, GetLinearInterpolationParameters and LinearInterpolation. I could switch callers to the Module1 routines directly or turn the fields into plain methods. Keeping the fields avoids breaking any code that already uses them, and it keeps the single point where the signature is fixed. The wrappers only add a name that callers can reach. Because GetDistance, GetBearing and LinearInterpolation take and return doubles only, the unsafe modifier on them just opens an unsafe body. Callers stay in safe code. GetCPUInfo, GetLatLonFromBearing and GetLinearInterpolationParameters still take pointers, so their callers still need unsafe. That is unavoidable without changing the underlying signatures.

For bilinear interpolation I will compose three calls to LinearInterpolation, not add a new routine to Module1. The first two interpolate along y at x1 (between z11 and z12) and at x2 (between z21 and z22). The third interpolates along x between those two results. This method touches no pointers, so it needs no unsafe modifier at all. The doc comment has to pin down the corner naming (z12 at (x1, y2), z21 at (x2, y1)), since swapping those two silently gives wrong values.

Edge cases sit mostly with the caller. GetCPUInfo writes 12 bytes, and the buffer must be at least that long. GetLatLonFromBearing writes two doubles, Lat then Lon, through a void* into a LatLon. I still need to check that LatLon's field order and layout really match that. A degenerate cell where x1 equals x2 or y1 equals y2 leads straight into whatever CalculateLinearInterpolation does with a zero-width span, and that routine still needs a look. As before, a null address from Module1 would only fail when the pointer is actually called, not when the class loads.

Beyond this file, the Module1 routines themselves must exist with exactly the signatures these fields cast to, because nothing checks the match at run time. Other callers that currently dereference the fields may be moved onto the wrappers, but they do not have to be.

A test should call GeoCalcCYRETIX.GetDistance and GetBearing on a case that can be worked out by hand. From (0, 0) to (45 N, 90 E) the arc is a quarter circle, so the distance is the earth radius times pi/2 and the initial bearing is 45 degrees. That check covers both the wrapper and the pointer behind it. For the bilinear helper, a test should confirm that each corner returns its own z and that the cell centre returns the mean of the four corners. That catches a swapped z12/z21.